In the send-control configuration dialog, when single (non-continuous) send is accepted, the number of lines picked in the lines box is thrown away. The choice should be kept for the current session and in the saved settings.

In `fConfigSendControl`, the single-mode branch of the accept handler sets `ClassConfigSend.bSendContinuo` to false. It also sets `cCaractercontrol` from `tbxComando1`, then closes. It never reads `cbbLineas`, so `ClassConfigSend.iLineas` keeps whatever it held before. The continuous branch probably does store the value, which is why only single mode loses it. The smallest fix is to assign `cbbLineas.SelectedIndex` to `iLineas` in that branch before `Close()`, the same way the other fields are copied. I don't want to move the assignment above the branching, because that would touch the continuous path as well. I still need to check where `Settings.Default.iLineas` gets saved from `ClassConfigSend.iLineas`, so that the saved setting follows too. An unselected box would give -1, which needs a look.

The test resets `Settings.Default` and opens the dialog through `btnConfigSendControl`. It sets `cbbLineas` to index 2, clicks `btnAceptar` and settles. It then checks that both `ClassConfigSend.iLineas` and `Settings.Default.iLineas` equal 2.